Placing GUI buttons that are still sitting where the placeholder left them runs for every open window on every pass. Almost always there is nothing to place, yet each call still copies the window's button array and filters it twice before it finds that out. That is avoidable allocation and garbage on a hot path. Windows with nothing left to place should cost almost nothing, and placement itself should behave exactly as it does now.

Right now `Place(cWindow w)` starts by building a `List<cGUIButton>` from `w.mButtons`, trimming it to `mButtons_Total`, and filtering out the backdrop, buttons with no `mRectTransform`, and the window's own transform. Only then does it filter again for buttons whose `sizeDelta` equals `PLACEHOLDER` and whose position is within 0.01 squared magnitude of the window. It returns only if that second list is empty. The loop that calls `Place` runs over every container whose `mWindowType` is not 0, so the two lists and the lambdas get allocated for every such window even when nothing is waiting to be placed. I expect that to be the usual case.

I want a cheap check up front. I'll move the two predicates into small static helpers. One says whether a button belongs to the window itself, and the other says whether such a button is still unplaced. Then I scan `mButtons` by index up to `mButtons_Total` with no allocation, and return if no button qualifies. The list building that follows stays as it is, so `taken` and the layout math don't change. I could pass the index of the first hit on to skip part of the work, but `todo` and `taken` both need the full filtered set. Keeping the lists simple is clearer, and this path only runs when something actually needs placing.

The predicates have to match the old inline conditions exactly. That covers the backdrop exclusion, the null check before `sizeDelta` is read, and the transform comparison against `w.transform`. The old code read `wt` and the new helpers read `w.transform`, which is the same object. A test should show two things: a window with no unplaced buttons returns without changing any button, and a window with one placeholder button lays it out the same as before.